On the workshop's sealing page, the seal and bless buttons do nothing. The chosen equipment's seal can't be raised a level and its bless can't be replaced. Both buttons should send their request for the chosen equipment so the page can show the new seal values.

FMManager already takes the Blacksmith.getEquipmentFengmoStatus answer in Set_info and holds the chosen equipment in equip_id. It has no handler the seal and bless buttons can call, so nothing asks the server. Raising the seal is Blacksmith.confirmFengmo and replacing the bless is Blacksmith.replaceBless. Both take only the item's myToolId, the same shape ZZManager uses for Blacksmith.castMetal. I'll add two public button methods, Confirm and Bless, sharing a private Send that puts equip_id into an SFSObject and calls _System.netWorld.Sendqestion. This matches the pattern I'm giving QHManager for strengthen and one-key. The answers probably come back through the existing status handling; I still need to check how the reply reaches Set_info.

The buttons' click targets in the scene must point at these methods. The hall test should tap SBF/FM_UI/fengmo and see the current seal label change, then tap zhufu and see it change again.